The contributor that collects chart-of-accounts references writes the key type of its repositories as the fully qualified `System.Guid` on every field, every constructor parameter, and the nullable parameter of its local `Add` helper. This is noisy and inconsistent with ordinary C# style, where `Guid` is written bare. It makes the long field and parameter lists harder to scan and review. I want the file to use the short `Guid` name throughout. Behaviour, constructor shape and dependency-injection registrations must stay exactly as they are. This is purely a readability cleanup.

Today `CoaReferencedAccountsContributor` holds eight read-only repositories: `RevenueMaps`, `PaymentInstruments`, `ReceiptAccounts`, `Expenses`, `ExpenseCategories`, `FixedAssetCategories`, `ChartGroups` and `Accounts`. Each is typed as `IRepository<SomeEntity, System.Guid>`. The constructor repeats the same qualified form for each matching parameter, next to the `ISettingProvider` and the `IStringLocalizer<GeneralLedgerResource>`. Inside the method that builds the result, the local function `Add` takes a `System.Guid?` and a localization key, and it skips the entry when the id has no value. Nothing about this is wrong at runtime. It is only clutter. The namespace prefix adds width to lines that are already long, and it stands out against code that normally writes `Guid` on its own.

The need is cosmetic. I want every `System.Guid` in this file to become `Guid`, and every `System.Guid?` to become `Guid?`. `Guid` and `System.Guid` name the same type, so the field types, the constructor signature and the generic arguments the container resolves all stay identical. Every repository registration already in place still matches. I am not touching the entity types, the order of parameters, the doc comments, or the body of `Add`. Its handling of null ids and its resolving of localized reason text stay as they are.

The short name only compiles if `System` is in scope for this file. The file's using directives aren't in the part I'm editing, so I still need to check. The file may already have `using System;`, or the project may enable implicit usings. If neither holds, I have to add `using System;` at the top. I also need to check that no other type called `Guid` is visible through another using or in the surrounding namespace. A clash there would either fail to compile as ambiguous or quietly bind to the wrong type. The fully qualified form may have been written to avoid exactly that. If I find such a clash, the right move is to keep the qualification rather than add an alias.

A different approach would be a `using Guid = System.Guid;` alias, or a broader sweep across the module. The alias adds an indirection for no benefit when plain `System` is enough. A sweep would widen the change beyond this file, and I want to keep it contained. I am also leaving the PascalCase naming of the private readonly fields alone. It is unusual, but renaming it is a separate concern.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. An existing test that builds the contributor through the container, or with mocked repositories, should still resolve and return the same referenced accounts. That includes skipping null optional links. A test that pins the public constructor's parameter types would confirm that nothing about the dependency-injection surface has shifted.